The "receive all" button on the present screen has no test. A player who presses it with several pending presents should get every one credited, see the bulk-receipt summary dialog, and be left with an empty list that shows the no-presents placeholder. This path needs coverage so it cannot quietly regress.

The ShopTests fixture already tests refusals of single presents, such as expired ones or ones over the holding limit. Nothing drives PresentList.OnClickGetAll, though. The new test sends two presents to the booted player with Present(p, 30) and opens the present screen. It clicks get-all and runs the engine loop with a 600-tick cap until the dialog reads "プレゼントを一括で\n受け取りました。". After that it checks state. I expect p.Items[10001] to equal 5 + 2 * 2. That sum probably means a starting count of 5 plus two per present, so I should confirm what each Present grant actually gives before relying on it. The list rows should be empty and NoPresent should be active.

PresentList is also changing so that the loading call becomes EnableLoading(false, 0). That is probably needed for the screen to open and refresh cleanly under the test harness. Asserting on the final item count, not just on the dialog, pins down that both presents are really credited, so a bulk receive that drops one cannot pass.